The save-profile handler in this Android activity is hard to read because its locals have meaningless or misleading names. The HTTP client is a method-local variable named with an underscore prefix, as if it were a field. The server reply and its split parts are called aa and aaa, and the caught exception is ert. I want these renamed to say what they hold, and the error toast tidied, so the next person can follow the code. Behaviour must stay exactly the same.

The handler builds a form-encoded body from the profile fields and posts it to the SaveProfile endpoint with a fresh HttpClient, which is disposed through a using declaration. If the status is a success, it reads the reply string, strips doubled single quotes and splits it on semicolons. It then checks whether the first part contains "OK" before showing the success toast. Any exception lands in a catch that shows its message in a toast. The logic is fine, but the names get in the way. _client reads like an instance field even though it is local, and aa/aaa say nothing about being the cleaned reply and its fields.

I'll rename _client to client, aa to reply, aaa to fields and ert to ex. Every use of each name sits in this one method, so the rename stays within it. No other file needs to change. In the catch, ex.Message is already a string, so the trailing ToString() does nothing, and I'll drop it. I'm deliberately not reworking anything else here, such as sharing one HttpClient or building the body with FormUrlEncodedContent. Those would change runtime behaviour and belong in a separate piece of work.

Since this is purely a rename, the thing to check is that it still compiles and behaves the same. The toast texts, the request body and the "OK" check on the first field should all be unchanged. A manual save should still produce the success toast.